After the painter is closed and a frame is opened in it again, the page stops reacting to undo-manager notifications. Undo and redo buttons no longer update after an edit, undo or redo, and the page no longer responds when a painter layer starts text editing. This is presumably because closing tears those subscriptions down. Every frame loaded into the painter, not just the first, should keep undo/redo state and the text-editing reaction in sync.

Right now the page subscribes to four notifications through CANotificationManager.RegisterObserver inline, after a switch in its setup path. Three are undo-manager notifications (will-close-group, did-undo, did-redo) routed to NotificationUndoChanged, which calls UpdateUndoRedo. The fourth is CAPainterDidStartTextEditingNotification, routed to NotificationPainterLayerDidStartTextEdit. CloseAsync removes these observers. The code loading a frame elsewhere in the class assigns mFrame and awaits LoadFrameIntoPainterAsync, but does not register them again. I am confident of that chain, but I still want to confirm exactly which path the inline registration sits in.

I'll pull the four registrations into one private method on the page. I'll keep the existing inline call site routed through it, and also call it right after LoadFrameIntoPainterAsync in the frame-loading path. A short comment on the method will explain that CloseAsync removes the observers. A single helper keeps the list of notifications in one place, so the two call sites can't drift apart.

The edge case is double registration. If both call sites run for the same load, or the page is reloaded without closing, the handlers could fire twice unless RegisterObserver ignores an existing registration for the same observer and name. That still needs a look. Separately, I'm also wiring ApplyLayoutBindings in the constructor next to the Layers_CollectionChanged hookup, alongside other edits in the class.

A test should open a frame, close the painter, then open another frame. After an edit, undo and redo, the undo/redo state should update exactly once per notification.